Saving, deleting or updating form design records in the form-design controller only works when the application is connected to SQL Server. When it runs against an Access database over OLE DB, these operations fail because the command receives SQL Server–specific parameters. The form designer should persist its changes the same way on either backend, so Access deployments can use it.

The controller builds an array of SqlParameter, for example @FORM_ID from cFormEntity.FormID in the delete path, and passes it straight to db.ExecuteNonQuery. The connection comes from DataAccess.WinConnectionPool.getInstance(), and that database can be either SQL Server or OLE DB (Access). When it is OLE DB, an OleDbCommand is probably handed SqlParameter objects, which it will not accept, so the statement throws and the method falls into its catch path. The database object already exposes lnIsSqlClient, so the controller can tell which provider it is talking to.

I want to change as little as possible. I won't rewrite each call site to build provider-specific parameters. Instead I'll add a small private static helper. It returns the SqlParameter array unchanged for SQL Server, and otherwise copies each entry into an OleDbParameter with the same name and value, returned as IDataParameter[]. That assumes ExecuteNonQuery accepts IDataParameter[], which I still need to confirm on the Database class, and that the file imports System.Data and System.Data.OleDb. Every ExecuteNonQuery call in this controller gets routed through the helper. One thing to watch: OLE DB binds parameters by position, not by name, so the order in each array has to match the order of the placeholders in the SQL. Type, size and direction are not copied. Only name and value carry over, which should be enough for these plain input values. A test should check that each operation succeeds against both an Access and a SQL Server connection, and that the SQL Server path still receives the original parameter objects.